The advanced search misbehaves in two ways. A freshly added, still-blank search row can trip over unset values. Searches on number fields mishandle decimals, so a price like 12.50 is not matched correctly. Both should work: blank rows stay harmless, and decimal values are compared as entered.

When AddSearchTermBtn_Click appends a row, the new SearchTerm gets FieldName set to "", but FieldType, STLow and STHigh are left null. The comment claims FieldType stays unset so a click in the value column opens the single-value dialog, yet any code that calls methods on these strings rather than comparing them with == would probably throw on null. I'll set all four to "" in one assignment and reword the comment to say FieldType stays "". Comparisons with specific type names still fail for "", so the single-value dialog path is unchanged. I still need to check the other places that read STLow and STHigh.

For number, currency and auto number fields, values from ReturnBaseFieldValue go through r3, whose character class excludes "." from the allowed set. That probably strips the decimal point, turning 12.50 into 1250. Adding "." to the allowed set keeps decimals intact. Tests should cover a decimal Sale Price such as 12.50 and check that a blank added row causes no error.